In the RMH batch view grid, the Opening Time and Closing Time columns show the wrong value where minutes belong: the hour appears twice and the minutes never appear. Batch times need to read as correct day/month/year hour:minute:second so staff can trust them.

Right now the `OpeningTime` and `ClosingTime` columns on the band in `frmRMHBatchView` use the format string "dd/MM/yyyy HH:hh:ss". In .NET custom date formats, `hh` is the 12-hour hour, not minutes. So the middle field prints the hour a second time, in 12-hour form, and the minutes are lost. A batch opened at 14:25 shows as 14:02:xx. The fix is to use `mm` for minutes, which keeps the 24-hour `HH` and the dd/MM/yyyy date order as they are. I'm not switching to a culture-dependent standard format, because that could change the date order users are used to.

Both columns have the same typo, so both need the correction. Other forms in the project may copy the same pattern, which is worth a quick search. A test or manual check should pin down that a known timestamp with distinct hour and minute, such as 14:25:07, displays exactly as 14:25:07. It should also check that afternoon hours stay in 24-hour form.